The PreAuth model's save, reload and delete code wraps values in casts such as (int) and (double) when it adds SQL parameters, even where the value probably already has that type. The same habit shows up in other model classes, with (string) and (object) casts. These casts add noise, make the parameter code harder to scan, and hide which conversions actually matter. I want these redundant casts gone from the PreAuth parameter code, as part of a cleanup across the models. Every parameter must still be sent to the database with the same value and type as today.

Right now the PreAuth update path builds its SET clause from the fields that changed. It adds @DocType and @DocSeqNum with (int) casts and @Amount with a (double) cast. The WHERE clause adds @SeqNum with an (int) cast, and the reload query and the DELETE add @SeqNum the same way. If those properties are already int and double, the casts do nothing at runtime. They only clutter lines that are already long. The same cleanup is happening in the other model classes: (string) casts around Pr_Code, Item_Num, Style, Color and RunLot, (object) casts before EvalSqlString results, and (object) this in OperationResponseList constructors.

The one real risk is type inference. SqlHelper.AddWithValue probably works out the SqlDbType from the runtime type of the value it receives. Before I drop each cast, I need to check the declared type of DocType, DocSeqNum, Amount and SeqNum. If DocType is an enum, the (int) cast is doing real work: without it an enum value gets boxed, and how the helper handles that still needs a look. If Amount is a decimal or a float, dropping (double) would change the parameter's SqlDbType and perhaps the precision sent. In any such case I keep the cast. I only remove casts that are truly identity conversions, and these are probably all identity conversions here.

I'm not changing the SQL text, the optimistic-concurrency check on LastChangedDateTime, the somethingChanged/andOp bookkeeping, or the error reporting through ExecuteDeleteWithErrorReporting. The edit is purely about the expression passed as the value argument. An overload taking a typed value might now be chosen where an object overload was chosen before, so I'll also check which SqlHelper.AddWithValue overloads exist. That way the call still lands on the same one, or on one that behaves the same.

A test should pin down that for an update touching DocType, DocSeqNum and Amount, each parameter on the command carries the same value and SqlDbType as before. It should do the same for @SeqNum on the update, reload and delete paths. A round trip that saves a PreAuth, reloads it by SeqNum and then deletes it would also confirm that the row is still found and removed.